In the SWL graph view, the Reset Scale button opens its confirmation dialog, but clicking OK does nothing: the graph keeps its current scaling. OK should rescale the graph to fit the current data, and Cancel should leave the scaling alone. The depth shown in a point's tooltip is also wrong. It is converted according to the unit chosen for the heat‑rejection column instead of the depth column. The tooltip should use the depth column's unit, matching the plot's X axis. The graph's right‑click menu handling also needs to build cleanly against the menu item collection the graph exposes.

Right now `OnResetScaleButtonClick` creates the reset‑scale dialog and calls `ShowDialog()`, then discards the result. The dialog asks whether the scaling should go back to defaults based on the current data set, and it has OK and Cancel buttons wired to `DialogResult.OK` and `DialogResult.Cancel`. Whatever the user picks, nothing happens to the graph. The fix is to check the result and call `this._graph.AutoScale()` only on `DialogResult.OK`. Cancel, Escape (bound through `CancelButton`) and closing the window all return something other than OK, so in those cases the scaling stays as it is.

The tooltip handler resolves the column info and indexes it with `ColumnType.HEAT_REJECT`, then asks the unit manager for that quantity's unit. It compares that unit with `quantity.EnglishUnit` to decide whether to convert `swlPoint.Depth`. That is the wrong column. The value is a depth, so both the unit and the English reference have to come from `ColumnType.Depth`. With the current code, a user who changes the heat‑rejection unit sees a mis‑scaled depth, and a user who changes the depth unit sees no change in the tooltip at all. Switching the index to `Depth` fixes both, because the English‑unit comparison and the later conversion then use the same quantity. I am also correcting the comment, which wrongly says the unit comes from the heat‑rejection column.

This only makes sense if the plot's X axis is depth as well. The graph‑building code elsewhere currently reads `ColumnType.Time` for the X axis label, unit symbol, display conversion and unit‑change detection, and I am moving those to `Depth` as well. That way the tooltip, the axis label and the plotted positions all use the same unit. The unit‑changed handler also needs to redraw when the depth unit changes, not when the time unit does.

In `OnGraphContextMenuOpening`, the local holding the graph's menu items is declared as `List<ToolStripItem>`. The graph method probably returns a `ToolStripItemCollection`, which is not a `List`. Declaring the local with that type matches what the method returns. The handler only clears the items and adds entries, and a `ToolStripItemCollection` supports both, so the behaviour should not change. I still need to check that nothing later in the method relies on a `List`‑only member.

For tests, I want the following covered. Confirming Reset Scale calls `AutoScale` exactly once, and cancelling or closing the dialog does not call it. A tooltip shows the raw depth when the depth unit is the English unit and the converted value when it is not. Changing only the heat‑rejection unit leaves the tooltip value unchanged. Finally, repeatedly opening the context menu still starts from an empty list, and it stays empty when the right‑click is not on a line.